Comparing two null Speed values with == currently returns false, and != says they differ. That breaks ordinary null checks and the usual equality expectations. Two null Speeds should compare as equal, and != should report them as the same. Comparisons with only one null side should keep returning false.

Today operator == on Speed calls AreEitherNull first and returns false whenever either side is null, including when both are. The doc comment even states that two nulls compare unequal. The summary on the ordering operators says every comparison involving a null is false. So a plain null check comparing a Speed to null gives the wrong answer when the value really is null, which goes against normal .NET equality semantics. According to the comment, != then reports two nulls as different.

I'll add a check at the top of == that returns true when both operands are null. The check casts to object so it doesn't recurse into the overloaded ==. AreEitherNull stays in place after it for the one-null case. I'm not reworking AreEitherNull itself, because >= and the other ordering operators rely on it and should still return false for nulls. The two summaries need rewording to match. How != behaves for two nulls depends on its body, which I still need to check. Equals and GetHashCode probably also deserve a look for consistency. Tests should cover four cases: null == null is true, null == non-null is false, != on two nulls follows the updated comment, and >= with nulls stays false.